The "download price list" dialog in the supplier settings assumes Windows folder separators. When the local price folder is typed without a trailing separator, the program appends a backslash, so on systems that use a different separator the target folder and the saved setting come out wrong. The dialog should append the system's own separator, save the folder with it, and download every price list entered line by line into that folder. The existing test hides the problem, since it names the folder with backslashes and loads only one list. It should cover both.

Today `CmdPreislisteDownload_Click` in `FrmEinstLiefDownload` checks whether `txtLokalordnerPreise` ends in "\" and appends "\" if not. The background import step does the same with `Li_PreisOrdner`. Both then check that the folder exists, pass it to `PreislisteDownload`, and later save it as `LOKALORDNERPREISE`. On a system whose separator is not a backslash, a plain folder name gets a stray "\" and the files land in the wrong place. The code should compare against and append `Path.DirectorySeparatorChar`. The test `Download_laedt_Preisliste_vom_HTTP_Server` never exercises that branch, because it builds the folder as `CommonAppDataFolder & "\preise\"`. That string already ends in a backslash, so nothing is appended and the saved value simply equals what was typed.

I'm rewriting the test to reflect how the dialog is really used. The folder becomes `Path.Combine(CommonAppDataFolder, "preise")`, with no trailing separator, so the append path runs. The test then expects `LOKALORDNERPREISE` to be that folder plus `Path.DirectorySeparatorChar`, and reads the files through `Path.Combine`. I'm also moving from one list to two. The single `BeginGetContext` callback only answers one request, so a background task loops `GetContext` twice. Each response ends with `Request.Url.AbsolutePath`, so I can confirm "p.csv" came from "/preise.csv" and "z.csv" from "/zubehoer.csv", and that neither response was swapped or written twice.

For the list itself, I don't want to assign `Text` with a ready-made line break. A user types the entries and presses Enter between them, and the box or the form probably reacts to Enter in its own way. So I clear the box and type the two entries character by character, with vbCr as the Enter key, using a helper in the test environment that sends WM_CHAR through `WndProc`. If Enter doesn't produce a second line that the download can split on, the test should fail. I call `Meldungen.Clear()` just before invoking the handler, so that messages from earlier steps can't satisfy `Gemeldet`. The expected message becomes "2 Dateien erfolgreich geladen.".

The import test `Download_holt_die_Preisliste_von_127_0_0_1_mit_Skripten_davor_und_danach` has the same backslash-built `"\Preise\"` folder. I'm switching it to `Path.Combine` too, so it also exercises the appended separator. That test still checks the scripts before and after and the downloaded content.